In the multi-select file tree view, the handler for the BeforeExpand event is still named uxTreeView_BeforeExpand, as if it belonged to a designer control. Every other handler uses the MultiSelectFileTreeView_ prefix. It should be renamed to match so the class reads consistently and is easier to maintain.

Right now the constructor wires BeforeExpand to uxTreeView_BeforeExpand, while MouseDown, AfterCheck and BeforeSelect go to handlers prefixed MultiSelectFileTreeView_. The "uxTreeView" name suggests a form-level control rather than this class subscribing to its own events, which is confusing when reading the Event Handlers region. I'm renaming the method to MultiSelectFileTreeView_BeforeExpand and updating the one subscription that refers to it. Behavior doesn't change, since the body stays as it is.

The handler is private, so outside code can't call it by name. I'll still search the project for any other uxTreeView_BeforeExpand references, such as designer files or reflection by string, because a leftover reference would fail to compile or silently stop the handler from being attached. A test needs little beyond confirming that expanding a node still runs the lazy-load logic, which shows the subscription is still connected.